Drawings of a tilt-turn sash show no opening symbol. The drawing has no turn lines and no tilt lines, so the symbol is empty. A tilt-turn sash should show both the turn pictograph and the tilt pictograph, as fabrication and customer drawings expect. This should hold for shaped sashes too, such as trapezoids.

Today OpeningSymbols picks the lines from field.Fill in an if/else-if chain. Turn gets the two lines that run from the waist of the hinged side out to the top and bottom of the leaf side. Tilt gets its own pictograph built from the top of the light. TiltTurn matches neither branch, so the list of lines comes back empty. The fix is to let TiltTurn into the turn branch. The tilt test should also become a separate `if` instead of an `else if`, so that one field gets both sets of lines added to the same list.

I prefer that to a third branch that copies both pictographs, because the geometry stays in one place. The lines come from the light's points, so a shaped light such as a trapezoid should work as well as a rectangle. The test should build a single-sash window, give it a trapezoid shape, and check three things: the fill is TiltTurn, the sash has a LightShape, and four lines come out. Those four are the two turn lines plus, probably, two tilt lines.